National trade orders do not remember when they were approved. Once both kingdoms agree and funds are reserved, nothing records the moment of approval. Ledgers, deadlines and displays cannot tell how long an order has been active. Orders should keep their approval time and save it with the game.

In this path the order is checked before activation. It is rejected if any participating city has left the buyer's or seller's faction, or if either national trade house lacks a live town. If those pass, `NationalRules.Activate(o, House(o.BuyerId), House(o.SellerId), State.Depots)` runs. After activation the order is live, but no campaign hour is kept for that moment. `CreatedHour` and `Deadline` exist, but neither marks approval. I'll add a serialized `ApprovedAt` field to the order and set it to `Hour` right after the `Activate` call.

I set it at the caller instead of inside `Activate`, which keeps `NationalRules` free of campaign clock access. That means the other activation site also has to be covered: the automatic path that first checks each recipient depot's cash minus player funds. I'll add the same assignment there. Orders saved before this field existed will probably load with 0, so any code that reads `ApprovedAt` should treat 0 as unknown. A test should confirm that an approved order carries the current hour and that the value survives a save and load.